The data migration that reassigns coops from active egg grader dispatching locations to each farm's virtual egg grader truck location is hard to read. Its loop variables have inconsistent, unclear names: a generic `item` for companies, underscore-prefixed `_farm` and `_location`, and a snake_case `virtual_location` local. That makes it easy to mix up which id goes into which filter. Please make the names descriptive and follow the usual C# local-variable conventions, so the migration can be reviewed and maintained more safely. Behaviour must stay exactly the same: same queries, same filters, same inserted rows.

The migration walks company_list, then the active farms of each company in farm_list, then the active, non-virtual egg grader dispatching locations in location_list_vw. For each such location it finds the farm's active virtual location with code egg_grader_truck. If there is none, it logs a message and skips. Otherwise it loads the coops attached to that location with no start or end date. For every association of each coop it skips anything that already points at the virtual location, is ended, or is inactive. It then inserts a new location_farm_assoc_list row pointing the coop at the virtual location. The logic itself is fine. The trouble is that `item`, `_farm`, `_location` and `virtual_location` sit in the same anonymous-object filters as the snake_case column names like company_id and farm_id. Because of that it takes real effort to check that `item.id` is meant as the company id in every filter.

I'm renaming the locals to `company`, `farm`, `location` and `virtualLocation`. Every reference has to follow. That covers the company_id and farm_id values in the farm, location, virtual location, coop, association and insert objects, plus farm_location_id in the coop query. It also covers the `virtualLocation.id` comparison inside the association loop, the insert's farm_location_id, the null check, and the `farm.farm_name` interpolation in the console message. The anonymous-object property names stay snake_case because they map to column names. Changing them would change the generated SQL, so only the C# locals change. `coop` and `association` are already clear and stay as they are.

I thought about also pulling the nested loops into helper methods, since the nesting is deep. That would widen the scope beyond readability of names and make behavioural equivalence harder to confirm in review, so I'm keeping the structure as it is. One thing to check is that `location` doesn't clash with any other identifier in scope. The variables are dynamic query results, so the compiler won't catch a missed rename on a member access, but a missed rename of the variable itself would still fail to compile.

Since nothing functional changes, a test should pin down that behaviour is the same. Seed a company with an active farm, an egg grader location, a virtual egg_grader_truck location, and a coop with an active association. After the run, the coop should have a new active association to the virtual location. A farm without a virtual location should produce the log message and no inserts.